The code is cluttered with redundant fully qualified names, such as System.Globalization.CultureInfo in the app startup and similar spellings elsewhere, plus small leftovers like an unused local. I want these simplified so the code reads cleanly, with no change in behaviour.

At startup the constructor defaults to a CultureInfo for "es-ES". If the saved language file exists under localPath, it builds a new CultureInfo from that file's text. Both places spell out System.Globalization.CultureInfo in full, which is noise. I plan to shorten them to CultureInfo. For that to compile, the file needs a using for System.Globalization. I still have to check whether one is already at the top, and add it if not. I am not reworking the logic. The order stays the same: read the file, then apply the culture before ResourcesController is built.

The same cleanup runs across other files. System.Collections.Generic.List becomes List, System.DateTime becomes DateTime, and zaldator.Utils.DadesDARP becomes DadesDARP, each relying on an existing or added using. I am also dropping the unused navPage cast, an extra block of braces inside a foreach, and a redundant cast. Each file needs a compile check for name clashes. No test should change. The existing startup behaviour is the thing to keep: es-ES when no file exists, and the file's culture when it does.